In the control-change branch of MidiInput, the local variable `press` holds an index into `_ccDown` (channel times 128 plus the controller number), not a press. Readers can take it for the pressed state. It should be renamed to say what it is, with behaviour unchanged.

In the 0xB0 case I compute `channel * 128 + data1` and store it in `press`. I then use it to index `_ccDown` when checking and updating whether that controller is currently held down. The name is misleading. Right next to it is `down`, the real pressed state, and the comment above talks about presses and releases, so `press` reads like a boolean or an event. It is actually the per-channel, per-controller slot in the state array. Renaming it to `slot` makes the index role plain and keeps it apart from `down`.

This is a pure rename inside one case, so the logic stays as it is. Pressed still fires "CC {data1}" only on the transition to a value of 0x40 or more, and the stored state is still updated every time. The variable is local to this case, so nothing else needs to change. Existing tests of the edge-triggered CC behaviour should pass untouched.